When deleting mailbox user settings, the summary message lists the positions of every entry the code tried to delete, including ones the settings store did not actually remove. Users are told entries were deleted when they were not. The summary should report only the positions that were really deleted, in all three places where deletion happens.

Today each deletion path calls setUserSettings.DeleteUserSettings with the mailbox name and server name at the current index. It stores the result in retValue and then appends the 1-based position to availableIndex no matter what came back. retValue is never checked, so a delete that removed nothing still shows up in the summary. I treat a positive retValue as "the store deleted it", which is probably a row count or success code. I still need to look at what DeleteUserSettings returns on failure, zero or negative, to be sure the guard is right. The same pattern appears three times, for indices j, jj and i. Each one needs the same guard so the summary stays consistent.

I'm leaving the ServiceCommand.UpdateUserSetting call and its try block as they are. The notify still runs even when nothing was deleted. That is harmless and outside this fix. One edge case: if every delete fails, availableIndex stays empty. I need to check how the summary handles that, including any trimming of the trailing ", ". A test should mock a delete that returns zero for one entry and assert that its position is left out of the summary while the others remain.